The misc jobs test class does not cover several hex-world flows that depend on seed progress or on live events. These are the new-user rewards window that appears after quest five, the "Welcome back!" popup for returning players, the seasonal token pack purchase and its refusal when tokens run short, the weekly dungeon menu after quest four, the post-victory talk scene, the time-left label on notices, and the reward info popup in a quest preview. Any of these can break unnoticed. I want each one exercised end to end against the local server, so that regressions show up in CI.

The class already drives the seed world through `server`, `SeedWorld.ReachHexWorld`, `Do("tap ...")`, `Find<T>` and the notice helpers `Notice` and `TapNotice`. The seed account has quest 1 done, so anything that is gated on later quests cannot be reached as things stand. The first thing I need is a small private helper that advances the account. It should add each quest from 2 to a given last quest to `completedQuests`, and add the two progress keys for each one (1000+q and 2000+q with q = 1). Those are the same keys the battle tests in the other file add by hand to unlock quest 4, so I'm matching that convention rather than inventing a new one.

For the new-user rewards I finish up to quest 5 and load the hex world. I check that `UI46_NewUserRewards` is up with seven earn icons and that the gauntlet sits on the first icon. Then I tap `buttClose` and wait for key 5260 with q 1 on the server. That key being present is what tells me the day was claimed, and the window should be gone afterwards. Past quest 6 a different greeting should show, so a second test checks that the `statuspoppop` header reads "Welcome back!". Keeping the two thresholds in separate tests means a shift in either boundary will show up on its own.

The seasonal pack test has to create its own event. I inject a type-16 event whose text2 is `OpenHalloweenMenu` and whose text1 holds halloItems JSON, and I give the player four tokens as item 3254. Opening the notice should show "Token: 4" and two reward rows. I expect the first buy to leave one token and grant key 5093. The menu hides the buy buttons for half a second after a purchase, so I run the engine for a second before the second tap. Otherwise the tap would find no button, and the test would pass for the wrong reason. That second buy should raise an `ErrorPopup` headed "Can't buy!".

For the weekly dungeon, after quest 4 I tap `Hex181`. I check "0/3" battles, a reset date that starts with "Resets in: ", and three floors. The next-battle button should open the pre-battle menu titled "Frosthelm Gate". For the talk scene I set `BattleOverData` to a won quest 4 and reload `hexWorldLoader`. I page through the cutscene with taps, first checking the left line and then the right one, and then wait for the scene to return to HexWorld. `RunUntil` is the right tool here because the scene change is not instant.

The time-left notice is built from a global message whose JSON adds the `event_timeleft` script. I also serialise the quality names into it, probably because the notice parsing expects that field. The label should sit under an "offset" child of the popup, show a "02D" prefix, and be destroyed once button1 closes the popup. I compare with `== null` instead of `Assert.Null` so that Unity's destroyed-object equality is honoured.

Last, tapping the reward item in the quest 2 preview should open `DirectionalInfoPopup(Clone)`. Its top-left window corner should have a packed sprite and its title should be "Promotion Stone". That covers the window assembly, not just the fact that a popup appeared. None of this touches production code: each test that needs extra state seeds it through the shared server, and the class's dispose logic is left to clean up as before.